The rank screen currently shows only the overall top players and the players around the current one. There is no season ranking, so players who play during a season cannot see who leads that season. The screen should also show a season list of the best players, with the number of entries taken from the section settings. The list should be saved locally as well as shown, so it stays available. The waiting cover should stay up until all of the rank data has arrived, not drop after the first reply.

Today, when the ranking reply arrives, the handler checks IsSuccess and then hides the WaitForPanel at once. Next it deserializes the JSON, fills topTxt and nearTxt, and looks through the near list for the entry whose id matches DeviceTool's user id, so it can set myRankTxt. Nothing else is requested. HttpTool now polls the task each frame and calls back in the first frame after the reply arrives, so requests truly run alongside the frames. That means a second request has to be chained from the first callback. Firing both at once could leave the cover hidden while the season request is still pending.

So I move the WaitForPanel.Hide out of the first handler. Once the first reply is handled, I issue a "season" GET carrying seasonCount from SectionSettingData.seasonUserCount, and I hide the cover only in its callback. If either request fails, IsSuccess returns early and the cover is not hidden in that handler. I probably need to check that IsSuccess takes care of the cover and the toast on failure, as the maintenance-toast test expects WaitForPanel to be inactive afterward. The season reply goes into SeasonJsonData first, and the list is then read back from that saved data. This keeps a single path for display, and later code can use the saved copy. I add a seasonTxt field, which must be wired in the panel's prefab.

Tests should pin down a few things. Two players with different ScoreRecord values, both pointed at one live rank server, should each see the other in the season list, ordered by score. The nickname flow should still show the player's own rank. When the server is unreachable, the toast should appear and the cover should be gone.